A view model that is never disposed and gets collected still calls the Mediator from its finalizer. That resolves the Mediator from the IoC container and changes shared registrations on the finalizer thread. Finalization should leave the container and Mediator untouched, while explicit disposal still unregisters.

Right now Dispose(bool) always calls Mediator?.UnRegisterInstance(this), whatever the flag says. Only GC.SuppressFinalize is guarded by i_Disposing. So when the finalizer calls Dispose(false), the Mediator property is evaluated on the finalizer thread. That probably resolves IMediator through IoC.Current and then changes the shared Mediator's state from a thread the app doesn't own. It's pointless work, too: the Mediator keeps weak registrations, which drop a collected instance by themselves. So I'll move the unregister call inside the i_Disposing branch, next to SuppressFinalize, and fix the comment to say why. I'm keeping the finalizer as it is and just making its path do nothing.

For the test, I'll install a counting IoC and create a model on a separate thread so no stack keeps it alive. Then I'll force collection and wait for finalizers, and assert that IMediator was resolved zero times. After that, explicitly disposing a fresh model should resolve it exactly once. This proves explicit disposal still unregisters.